The file service classes have accumulated needless noise. Some names are fully qualified even though their namespaces are already imported, such as System.IO.FileAccess and Xamarin.Essentials.Share. Some methods assign a value to a temporary local only to return it on the next line. This clutter makes the services harder to read and review. The wanted outcome is a tidy-up that makes the code shorter and clearer while leaving behaviour exactly as it is.

This file opens FileStream instances with System.IO.FileAccess.Write spelled out in full, even though FileStream and FileMode are already used unqualified. It calls Xamarin.Essentials.Share.RequestAsync in full while ShareFile is used bare next to it. That suggests the needed namespaces are already imported, so the short names should resolve to the same types. CreateTempImage stores the result of ImageHelper.CreateTempImage in a local called file and returns it. The thumbnail path does the same with ImageHelper.GenerateThumbnail. Returning those calls directly means one fewer name to track and no change in what the methods do. I am not renaming anything public and not changing any signatures. The only cases to check are name conflicts, where a bare FileAccess or Share could bind to some other type in scope. If it compiles cleanly, the types are identical.

The same clean-up fits the sibling service, the image helper, the MediaFile extension and the auth service. There, a few obscure names are worth renaming and two needless casts can go, so the whole area reads the same way. No new behaviour needs a test. The existing tests for saving pictures and attachments, creating temp images, generating thumbnails and sharing files should still pass as they are. They already pin down the return values and files written, so they confirm nothing moved.